On this page the title, benefit title and tax address pickers can come up empty or stale after loading, even though their option lists have been filled. Each picker should show the full, current options for its list.

Right now the code fills TitleOptionList, BenefitTitleOptionList and TaxAddressOptionList in place. For TitleOptionList it also drops the first entry when IsFirstLoad is set, so the picker doesn't error on selection. The pickers read a list's contents when the list is set on them. Filling an already-bound collection later doesn't reach them reliably, so the options end up missing. Before moving on to the address pickers, I assign each of the three lists a new ObservableCollection copied from its filled contents. Then I raise OnPropertyChanged for each name so the bindings pick up the new instance. Raising the notification alone might not be enough if a picker ignores an unchanged reference, so the new instance covers that case.

The copy happens after the IsFirstLoad removal, so the trimmed list is what gets shown. The province, district and tumbol entities need a ToString that returns Name. That way the address pickers show readable text, and the code can find an item by that text. A test should check that every picker shows its full list after load, including the case where IsFirstLoad drops the first title.